In the 樣品報價控制表 tests, two tests each repeat the same steps for printing a quotation. They open the screen, clear the grid selection, select every row of a given SO, click the print button, confirm the 列印_樣品報價單 dialog and take the first sheet of the newest workbook. Because the copies are identical, any change to how printing is driven must be made twice and may drift. I want each test to state only its own setup and assertions. What they check, and the results, should stay the same.

Two tests in the 樣品報價控制表 test class print quotations. They are 列印選取的報價到Excel and the one that inserts a design picture into 鞋型圖片資料庫 first. Each builds a sample order and quotes lines 01 and 02 in its own way. After that they run the same seven lines. Those lines open the form and call ClearSelection on 報價清單_dgv. They select cell 0 of every row whose SO matches, then use 在對話中 to click 列印_bt and press Button11 in the 列印_樣品報價單 dialog. Finally they take Worksheets(1) of 最新活頁簿(). Only the assertions that follow differ.

I'll move those shared lines into one private helper in the test class. It takes the SO and returns the printed sheet, and I'll give it a short summary comment. Each test keeps its own setup: the picture test still runs its INSERT before printing, because the print has to find the picture. Then each test calls the helper and asserts on the result. The helper returns Object, because the sheet is reached late-bound like the existing code, and the assertions on Cells and Pictures keep working unchanged. I'll keep it private to this class. The print dialog and the column it filters on belong to this form, so they don't belong in the shared 畫面操作 module. The 清單新增 helper can go there, because many forms use the 清單修改 dialog.

Order matters inside the helper. It must open the form after the caller's inserts, which it does because the open happens inside the helper. Clearing the selection before selecting rows keeps the default selection of the first row out of the print. That is why the first test can assert the cell at row 6, column 8 is null. Matching on the "SO" cell with ToString assumes the value is never null. The old code assumed that too, so nothing changes there.

The tests themselves pin the behaviour. The first still checks SO, 01, 02 and 牛皮 in the cells it already reads. The second still checks one picture, the two quote numbers and the 列印完成 message. Both should pass without any change to their assertions.